The superman boss misbehaves in a few of its attacks. During the kamikaze dive, the fall sound restarts on every frame of the fall instead of sounding once. When the staying-shoot attack ends and the boss attacks again straight away, the new attack is cut short by leftover stops from the previous one. The boss fight should sound and play as designed, and the boss tests should guard against both regressions.

In the Falling case of the kamikaze plugin, Sound.PlayClipAt runs whenever fallSound is set, so it fires on every frame of the fall. I only want it on the first frame. The branch just below turns the rigidbody from kinematic to dynamic, so I gate the sound on myRigidBody.isKinematic. That marks the first frame without adding a separate flag. In the AnimationStop stage, Invoke(nameof(StopShoot), 0.1f) also runs every frame, so several StopShoot calls pile up. The late ones probably land after the next Execute and end that attack too. Guarding with IsInvoking queues it only once. It keeps the one legitimate stop, which cancelling would lose. Separately, the laser movement code can still fire a last shot on arrival, so it needs to return right after setting InAction false.

For the tests, the boss test sets fallSound on KamikazePlugin to a test clip. After the dive it asserts that exactly one AudioSource exists. That probably relies on the source staying alive for the clip's length, which I still need to confirm. The fixed Run(0.2f) with Assert.False(stay.InAction) becomes an Until with the same 0.2 limit. Then the test calls stay.Execute(), runs 0.1, and asserts stay.InAction is still true, so a stray queued stop shows up as a failure.